The E40 process job class in FA core no longer fits the rest of the framework. It keeps its own settable copies of the job's attributes (pause events, material list, material type, process start flag, recipe method, recipe ID, recipe variables), so they can drift from the E39 attribute settings that hosts actually set and query. It also drives a state machine, with event and state names, that no longer match the one the job controller works with. I want the job's properties to reflect its attribute settings, and its state and event methods to run on the current process job state machine.

Today E40ProcessJob is a plain NotifiableItem whose job data lives in auto-properties: PauseEvent is a List<Int32>, PRMtlNameList a List<ProcessMaterialName>, PRMtlType a MtlType, PRRecipeMethod a ProcessRecipeMethod, RecVariableList a Dictionary<string, Object>, and so on, many of them from MIDEVO.Framework.FA.Defines. PJstate reads _e40sm.PJState from an E40_ProcessJobStateMachine, returns ProcessJobState.NONE before InitSM, and every event method posts a member of E40_ProcessJobStateMachine.E40Event. That machine and its enum are not what the job controller drives, and the separate fields mean an attribute set through the E39 attribute path never shows up in these properties.

I want one source of truth. The other part of the class, which I am writing alongside this one, builds an attrSettingList in the constructor, seeding ObjID and ObjType, and provides a private GetMemberAttr keyed by the ATTRIBUTE names. So I make this class partial and turn the job-data properties into read-only getters over GetMemberAttr, cast to the E39/E40 core types: int[], PRMtlName[], PRMtlType, PRRecipeMethod and RecipeVariable[]. I considered keeping setters that write through to the list. That would keep two ways in, though, and the attribute list is how hosts set these values anyway. With the core types, the Defines using can go.

Missing attributes need care. Reference-typed getters (PauseEvent, PRMtlNameList, RecID, RecVariableList) simply return null. The value-typed ones must not unbox null, so PRMtlType and PRRecipeMethod fall back to default(...) and PRProcessStart to false. That default matters because MaterialReadyForProcessing branches on PRProcessStart: true posts Setup_Processing, false posts Setup_WFStart. A job with no PRProcessStart attribute therefore goes the Setup_WFStart way. ObjType and ObjtID stay settable, and the constructor in the other part fills them in.

For state, _e40sm becomes E40_PRJobStateMachine, built with this and _controller, which the other part stores. PJstate returns PRJobState.NO_STATE until InitSM has run, and after that _e40sm.CurrentPjState. The event methods map across: both ProcessResourceAllocated and MaterialPresentAndResourceReady post ProcessResourceAllocated, as both posted PRSetup before. WaferProcessStart posts JobStartRequest, WaferProcessComplete posts ProcessComplete, and MaterialRemoved posts MaterialRemoved. The commands map to StopJobRequest, JobStopped, AbortJobRequest, JobAborted, PauseJobRequest, JobPaused, ResumeJob and JobTerminate. I keep the argument convention unchanged, with null for the events and an empty array for the commands. The other part calls the machine's one-argument CheckToPostMessage overload, and I still need to check that both overloads behave the same. The event methods still throw if InitSM has not run, so the doc comment stays.

Removing the setters is a breaking change. Any code that assigned PauseEvent, RecID, PRProcessStart and the rest, or that read the old List and Dictionary shapes, has to move to the attribute list. I still need to search for those callers, along with anything that switches on ProcessJobState or E40Event. The UI-facing process job contract carries PJstate, PRMtlType and PRRecipeMethod as strings, so whatever fills it probably has to map from the new enum types. Serialization of these read-only [DataMember] properties also needs checking.

Tests should pin down several things. A value placed in attrSettingList under each ATTRIBUTE key must come back through the matching property. An absent value should give null, default or false without throwing. PJstate must be NO_STATE before InitSM and track the machine afterwards. MaterialReadyForProcessing must post Setup_Processing or Setup_WFStart depending on PRProcessStart, and each command method must move the machine through the expected transition.